The DependOn declarations on EstRecapTvaAAfficherCasSoldeAuto and CessionImmoCommandRightType still name the members they watch through the old entity-side types: MouvementDiminue<MouvementCompte>, MouvementCompte and BindingListView<RecapTVAEcritureUI>. The screen now works with view types, so these declarations keep the class tied to a model it is moving away from. They also describe ListeMouvement and ListeEcritureRecapTVA as something other than what they now are. I want these dependencies written against the view types actually in use. Change notifications for both properties must keep behaving exactly as they do today.

Both properties use DependOn attributes to rebuild their values. EstRecapTvaAAfficherCasSoldeAuto watches the current position and count of the current écriture's ListeMouvement, and whether its ListeEcritureRecapTVA is empty. CessionImmoCommandRightType watches ListeMouvement's current position and the CompteId and MontantCredit of its current item. Each path segment is built with nameof against a type. Today those types are MouvementDiminue<MouvementCompte>, MouvementCompte and BindingListView<RecapTVAEcritureUI>, which belong to the entity and binding layer rather than the UI views.

nameof on a member of a generic type yields only the member name. So every path string comes out as plain text like "CurrentItems.CurrentItem.ListeMouvement.CurrentPosition". Swapping the type inside nameof does not change any dependency path at runtime. The real problem is the compile-time reference. As long as these attributes name the old types, this class depends on them and cannot drop that using or reference. The attributes also claim ListeMouvement is a MouvementDiminue, which no longer matches how the screen models it. The same clean-up is happening nearby: unused usings are going away, and the nameof(CurrentItems.AnyItems) pattern is being replaced with ListViewBase.DependOnAnyItemsMarker.

I will point the expressions at Lanlavik.Windows.Data.ListView<MouvementUIView> for ListeMouvement and ListView<EcritureRecapTVAView> for ListeEcritureRecapTVA. The item properties will come from MouvementUIView.CompteId and MouvementUIView.MontantCredit. I could drop nameof and write bare string literals, which would remove the type reference entirely. But I would lose the compile-time check that the members exist, and a later rename would silently break notifications. Keeping the old types only because the strings happen to match would defeat the purpose. Naming the view types keeps the checking and makes the attributes describe the real structure.

This only holds if the new types expose members with identical names. I still need to confirm a few things before relying on that. ListView<T> must have CurrentPosition, Count, CurrentItem and IsEmpty. MouvementUIView must have CompteId and MontantCredit with those exact spellings. If ListeMouvement or ListeEcritureRecapTVA on EcritureUI is actually typed differently, the nameof would still compile, but the attribute would again mislead. So I will check their declared types too. EcritureUIView.__JournalId and the CurrentItems paths are not affected.

Other places in this area probably still refer to MouvementDiminue or RecapTVAEcritureUI in nameof or using directives. I should search for them before removing anything upstream. Related using clean-up in neighbouring files goes along with this work.

A test should pin down behaviour rather than syntax. It should check that EstRecapTvaAAfficherCasSoldeAuto raises a change when the current movement position moves, when a movement is added or removed, and when the VAT recap list goes between empty and non-empty. It should also check that CessionImmoCommandRightType raises a change when the current movement's CompteId or MontantCredit is edited, and when the selected movement changes. A cheap extra check is that the resolved dependency path strings are equal before and after, which confirms nothing shifted.